When the XLSX converter exports a translated workbook, it always turns each changed cell into an inline string. The shared string table keeps the original source text. Any reader of the exported workbook that looks up text through the shared string table therefore sees the untranslated text. One such reader is 214's image localization pack, which reads the table's first item. Translations should land where those readers look, while cells that share a string with other cells keep working correctly.

Today the export loop goes through the changed cells. For each one it clears CellValue, sets DataType to InlineString and writes an InlineString holding a preserved-space Text with the translation, which keeps the cell's style. The shared string that cell used to point at stays in the table untouched. So anything reading the workbook through SharedStringTablePart still finds the source text. The image localization pack builds Images.xlsx through the XLSX filter into its skeleton and then reads the table's first item, so it would pick up the untranslated transcript.

I can't simply rewrite the shared string item every time. If several cells reference the same index and only one of them was translated, or they were translated differently, editing the item would change every one of them. So I only write into the table when the cell is a SharedString cell and no other cell in any worksheet of the workbook references the same index. I count across all WorksheetParts, not only the current sheet. In that case I clear the item's children (dropping any rich-text runs) and append one preserved-space Text, then move on. Every other case falls back to the existing inline-string path. A missing SharedStringTablePart also falls back. Because the table is now edited, it has to be saved alongside the worksheets and the workbook.

The existing test's expectation for A1 has to move. A1 alone uses its shared string, so its translation should be read from the table through A1's CellValue index rather than from InlineString. B1 still expects an inline string, which shows the fallback. The new pack test should confirm end to end that the transcript's translation shows up where the pack reads it.